Creating a rule, and creating or updating a rule condition, builds the domain object from the posted view model alone. Anything that has to be resolved through the controller's `Service` (lookups, related data and the like) is therefore never filled in, so saved rules and conditions can be incomplete. Conversion from view model to domain object should resolve that data while it runs.

Today the create action for rules calls `RuleConversion.RuleFrom(toCreate)`, and the create and update actions for conditions call `ConditionConversion.RuleConditionFrom` with just the view model. The results go straight to `_ruleService.Create`, `InsertRuleCondition` or `UpdateRuleCondition`. Because the converters get nothing but the view model, they cannot fill in any domain data that has to be fetched. That is probably why the domain objects come out incomplete.

The controller already holds a `Service`, so I'll pass it into both converters as a second argument instead of looking the data up in each action. That keeps the mapping in one place and lets create and update share it. The converter signatures in the other files have to change to take that service and use it. Any other callers of `RuleFrom` or `RuleConditionFrom` still need a look, so they don't break or quietly skip the lookup. A test should convert a view model with a stubbed service and check that the resulting domain rule or condition carries the fields that come from the service, for both create and update of conditions.